The PortNumber property on the SRW viewer segments is meant to be edited through PortNumberEntryControl, which picks a port selector based on the instrument model. Today the segments attach that control to different item parts. Most use Value, but one uses Setting and another uses SynthesizedIntegrationService. As a result the custom port editor does not appear in the intended slot consistently. The port editor should appear as the entry for PortNumber in every SRW segment view, so users pick the capture port the same way everywhere.

In this segment viewer, PortNumber simply forwards to CaptureSegment.PortNumber. Its SpecificControl attribute binds PortNumberEntryControl to ItemPartType.Value. The doc comment says the value editor comes from PortNumberEntryControl. The sibling viewers disagree, though. Several also say Value, one says Setting, and one says SynthesizedIntegrationService. That last name is unclear and is probably not a meaningful part for a port editor at all. PortNumberEntryControl is an entry control, so the part it replaces should be the entry part. The current mix means the control lands in different places depending on the segment type.

I am retargeting the attribute to ItemPartType.Entry here and in every other SRW viewer that declares PortNumber. I could keep Value and only fix the two odd ones out. However, the control's role is entry, and a single consistent part across all segments is easier to reason about. The other viewers and other files not covered here still need a check for any remaining PortNumber attributes.

While touching these files I am also dropping using directives that look unused here. This file's set includes the Applet interfaces and the IQmeasurePlus / CellDefinitionBt namespaces. I need to confirm the build still succeeds after that. A test should render each SRW segment's property grid and check that PortNumber shows PortNumberEntryControl in the entry position. It should also check that editing the port still writes through to CaptureSegment.PortNumber.